The tree classes file under Neo.classes.tree pulls in several namespaces it does not appear to use, such as the barcode, smart-schedule, employee-class and administration-item-type ones. This clutters the file and likely ties it to modules it has no need for. The file should import only what it actually uses, and behaviour should not change.

The file currently imports StateInterchangeSpace, The_Barcode, integradbaccess.classes.emp, integradbaccess.Domain.AdministrationItemTypes, integradbaccess.DataAccess.SmartSchedule, integradbaccess.Domain.SmartSchedule and integradbaccess.Core.VOs. I believe none of their types are referenced in this file. If any of these namespaces is not provided by the project's current references, the build probably fails on this file even though its logic never touches them. The other form files are getting the same cleanup, so this keeps the project consistent. I am dropping the directives rather than adding references back. Keeping references only to satisfy unused imports would be the wrong fix.

Before I remove each one, I need to confirm that no type name in the file resolves through it. A short name could also resolve differently once an import is gone, so I want to check that nothing silently picks up a different type. I am keeping IntegraDBAccess, IntegraDBAccess.Core and the integradbaccess Domain, DataAccess and Core namespaces. The check here is a clean build. The tree should also load and behave exactly as it does now.